The test cases no longer build against the shared TestResult type, whose members now have one set of names: PASS, FAIL and Error. The EPP negotiation-phase FOD checks still use Passed, Failed and Test_Error, and the MPP test cases use TestError. That drift between suites means the code does not compile and readers have to guess which spelling applies where. Every test case should use the shared names. No verdict, description or packet mapping should change: a reserved-bits pass, a fail, or a missing qf/rf packet must report exactly as it does today.

This FOD reserved-bits test walks the logged FOD data packets. It marks qi_test1_1 as passed while each packet's reserved field decodes to 0. At the first non-zero value it marks the test failed and maps the failure to that packet. After the loop, VerifyFODqf forces the test to the error state when either the qf or the rf packet is missing. The "all set to zero" description is written only if the result is still passed at that point. The outer branches set the error state on testobj when there are no FOD packets or no negotiation phase. The capture-incomplete path in the entry method does the same on testCase.TestResultObject.

The need comes from the result type itself. Its members are now PASS, FAIL and Error, so every reference to Passed, Failed, Test_Error or TestError breaks. The two spellings of the error state across the EPP and MPP folders show how the names drifted apart.

I could keep the old member names as aliases on the enum so that no test case needs touching. I'd rather not, because that keeps the drift the rename is meant to end. So I'll update each use directly: the assignments in the entry method, in the loop, in the two fallback branches, in both null checks inside VerifyFODqf, and the equality check that guards the success description. That check matters most. It is a comparison rather than an assignment, so it has to use the same member that was set earlier or the description logic stops working. The sibling FOD type and qf/rf tests and the MPP ping test cases need the same treatment. So does any other file that still uses the old names, which I'll need to search for across the project. Some comments here still say Test_Error, Passed or Failed in prose; they read fine but are worth a look.

Behaviour must stay identical, and a test should pin that down. Take a capture where every reserved field is zero and both qf and rf are present: it should end as PASS with the zero-bits description. A packet with non-zero reserved bits should end as FAIL and be mapped to that packet. A capture missing qf or rf should end as Error with "FOD/qf is not logged" or "FOD/rf is not logged", even when the loop had passed or failed. A capture with no FOD packets, or no negotiation phase, should leave testobj at Error with "TPT failed to log FOD data packets".